In the co-op mod, Unity objects leak over a long session. Each time the size of the streamed screen capture changes, a new readback texture is allocated and the old one is just dropped. Each shown partner card also gets its own cloned material that nobody frees when the card is cleared or rebuilt. Unity does not collect these on its own, so memory grows steadily. Both should be released when they are replaced or no longer shown.

Right now the capture path keeps a cached Texture2D in _readback and replaces it whenever the width or height no longer matches the clamped target size. A Texture2D is a native Unity object, so losing the managed reference does not free it; only Destroy does. Resolution changes therefore leave orphaned textures behind. The fix is to destroy the old texture inside the same branch, just before allocating the new one. The null check matters for the first allocation. Because this code path is the only place that reassigns _readback, that is the right spot to free it, and a teardown elsewhere would not catch the repeated resizes.

The card copy is similar. We clone the card's material so we can set _FoilLevel0 and _FoilLevel1 without touching the shared asset, and assign it via sharedMaterial. Destroying the holder GameObject does not destroy a material assigned through sharedMaterial, so every rebuild leaks one. I'll keep a reference in a new _cardMaterial field, set at the same assignment, and destroy and null it in the clearing method next to _cardHolder. When the card has no renderer, no clone is made, and the field simply stays null. The other file that mirrors this logic needs the same treatment. A test should rebuild cards and resize the capture repeatedly and check that the Texture2D and Material object counts stay flat.